The cursor-handling code in the menu select classes is hard to read. In BuiMultipageSelect a single-letter flag records whether the cursor moved, and that flag decides whether the key-repeat wait timer resets. Rename it so its meaning is plain. Nothing the player sees should change. This is part of a wider cleanup of unclear names and aliases.

In BuiMultipageSelect's input handling, a bool named `f` starts false. Each of the four `InputManager.dir4` cases (Down, Up, Right, Left) sets it to true after updating `index` or `page`, though Down and Up call `SetItem` only inside an inner block. After `cursor.Locate(0, index)`, a true value resets `waitTimer` to 0. The name `f` tells a reader nothing. I am renaming it to `moved`, which matches the cleanup elsewhere: `oldindex` becomes `prevIndex` in BuiSelect, and the `action` alias goes from `TriggerKind`.

BuiSelect decides whether to reset the timer by comparing the new index with the old one. I could adopt that comparison here, but in this class a Left or Right press changes `page` and may leave `index` unchanged, and the flag is set in every direction case. Switching to the comparison would change when the repeat delay restarts. I am keeping the flag and only renaming it. The variable is local, so no other code refers to it. Behaviour should stay identical, so no new test is needed beyond checking that the class still compiles.